Every generated entity builds its UPDATE statement with a boolean that decides whether the next column gets "SET" or a comma. That flag has a different name in each class, such as bFirstOne, comma, isAppend, x_ or firstVal. Several of these names say the opposite of what the flag means, which makes the builders hard to read. The flag should carry one clear, consistent name everywhere, and the generated SQL must not change.

In the UNP_MNT_FAULT_CODE update builder, bFirstOne starts false. When DESCRIPTION is in the schema and not in DNUFields, the builder emits "SET" while the flag is false and "," once it is true, then sets the flag to true. The name reads as "this is the first one", but true actually means a column has already been written. That inversion is the confusing part. Sibling classes use comma, isAppend, fieldDelimiter, delim and others for the same job. Renaming to columnWritten states the real meaning and matches the other builders, so all of them read the same way.

I rename only the variable and leave the ternaries and their order alone. The UNP_MNT_FAULT_TYPE builder tests "== false ? SET : ,", and I keep that form too. The edge case stays as it is: when DESCRIPTION is skipped, no SET clause is written. A test should check that the UPDATE text and the bound parameters are exactly the same before and after, both with DESCRIPTION present and with it excluded by DNUFields.